The API result checks compare error codes against bare numbers such as 40011 and 40918. Nothing says what these numbers mean, and the same kind of literal appears in other extension classes. Each check should name the API error it stands for, so readers and later edits are not left guessing.

In ApiResultExtensions, the shift-already-opened check returns true only for a failed result whose Error is non-null and has ErrorCode 40011. IsSessionAlreadyClosed compares Error?.ErrorCode with 40918. A null Error gives null, which does not equal the code, so that case returns false. I want to keep both behaviours exactly: the pattern match with IsSuccess false, and the null-propagating comparison. I plan to replace only the literals with named members of a shared ApiErrors set, ShiftAlreadyOpened and ShiftNotOpened. The comment that quotes 40918 becomes generic.

I also need to update ApiErrorResponseExtensions (4011, 40417) and the calc item attribute default in the same way, so the codes live in one place rather than being duplicated per class. I still need to confirm that the ApiErrors values equal the old literals. Tests should check that 40011 and 40918 still match, other codes do not, and a null Error returns false.